When a setting is saved from the admin site, the new value is written to the config file. Yet under Mono, pages at other paths keep reading the old value until the site restarts. Every page should see the saved value as soon as it is saved.

Today `Setting` reads straight from `ConfigurationManager.AppSettings`. The save routine writes the element to the config file with `doc.Save(file)`. It then calls `ConfigurationManager.AppSettings.Set(key, value)`, on the belief that this updates what every reader sees. Under Mono that collection is kept per path, so `Set` changes only the current path's copy. A page elsewhere, such as a report or the mail sender reading `EmailFrom`, still gets the stale value.

Rather than depend on how the framework caches config, I keep the values saved since startup in a static `ConcurrentDictionary`. `Setting` checks it first and falls back to AppSettings. The concurrent type matters because requests run on many threads. After a restart the file already holds the new value, so the dictionary can start empty. Saving the same key twice just overwrites it. A test should save a setting on one page and read it back from a page at another path.